Some XML doc comments on the report service events run well past the line width the rest of the file uses, which makes them awkward to read in editors and diffs. Rewrap them to fit the usual width, keeping the wording and meaning exactly as they are.

Two summary comments on the report service client events have single lines far longer than the surrounding code. One is on GetMemberCZBillPOSBYIDCompleted and one is on GetPOSSaleDetailInfoPlusCompleted. They explain that each event keeps its subscribers in its own backing field, such as GetMemberCZBillPOSBYIDCompletedHandlers, and warn that reusing another event's field would merge the two subscriber lists. That warning matters to anyone adding an event, so it should be easy to read, not cut off at the edge of the window. The similar long comment in the POS web service client, the one about DeletePOSSellBillCompletedHandlers being null, probably gets the same treatment so the style stays consistent.

I only move line breaks inside the existing summary blocks. Every word stays, and the event accessors, fields and handlers stay exactly as they are, so behaviour does not change. I could reword the comments instead, but that risks changing what the guidance says. A build that still produces the same XML documentation text is enough to check this. No new test is needed.